The point type with a validity mark, tag and flag lives in a namespace called `Geometry4`. That name says nothing about what the type is for, and it sits among other numbered geometry namespaces. The type should live in a namespace that reflects its role, `Nesting.Points`. Every consumer, including the path simplifier, must keep compiling and behaving exactly as before.

I am moving the namespace of `Point2` from `Geometry4` to `Nesting.Points`. The type's file changes only its namespace declaration, so fields and behaviour stay as they are. In `PathSimplifier`, every use is written fully qualified as `Geometry4.Point2`: in `SquaredDistance`, in `SquaredSegmentDistance`, and in the local `prevPoint` and `point` variables inside `RadialDistanceFilter`. Those references break as soon as the old namespace disappears, so each one has to become `Nesting.Points.Point2`.

I keep the full qualification instead of adding a `using`. That matches how this file already names types, and it avoids any clash with `Geometry9` or other namespaces that may expose a `Point2`. The distance math and the filter loop stay the same. The same rename has to reach the `DistanceTo` extension, the bounding-corner and outline code, and every file with `using Geometry4;`. I still need to search the rest of the project for leftover references, including any serialization or reflection that uses the type name as a string. A build is the main check. A small test should confirm that `RadialDistanceFilter` and `SquaredSegmentDistance` return the same results as before on a fixed polygon.